The persistence style flags are referenced under inconsistent names across the gauge primitives. Some files use `Persist.StyleDiff`/`Persist.StyleFull` and others use `PersistStyle`. The code should build against the single style type the persistence layer now exposes, `PersistableStyle`. Stale namespace imports should go as well.

In this primitive's load routine, readDefaults is computed by masking `persist.Style` with `Persist.StyleDiff` and comparing the result to `Persist.StyleFull`. A full-style stream that lacks an entry then falls back to defaults. The style type is now `PersistableStyle`, and sibling files are moving to it too, including the radial border load and the files that use `PersistStyle.Designer`/`PersistStyle.None`. So I'll rename the operands here and keep the same mask-and-compare: StyleDiff as the mask, StyleFull as the expected value. The behaviour must stay identical.

The file also imports the `Designer.UI.Generation` and `Exceptions` namespaces. They are probably unused here, so I'll drop them, but I need to confirm the build still resolves every type after that. Every other reference to the old names across the project needs a look too. A test should load both a full-style stream and a diff-style stream with a missing entry. It should then check that the value resets only in the full-style case.